The TypeInfo classes import presentation and drawing namespaces that they don't use, which ties this library to those assemblies. I want them to compile without those dependencies. The membership-check methods should also state unambiguously that they return System.Exception. Behaviour must not change.

This file imports Dalsavik.Libraries.Presentation and Dalsavik.Libraries.Presentation.Drawing. Nothing here seems to need them, and I will confirm that by building without them. The sibling TypeInfo files have the same kind of leftovers: Data, ComponentTypeInfo, Exceptions, Language, Diagnostic and XAF.UI. So the cleanup has to cover the whole namespace, or the dependency stays. The override CheckUnconstrainedMembership returns a bare Exception, which resolves through using System only as long as no other imported namespace offers a type with that name.

I will spell the return type as System.Exception in the override signatures and in the abstract declaration. That way the override contract no longer depends on which usings a file has. Every override of CheckUnconstrainedMembership, CheckMembership and CheckClosestMembership has to change together with its base, and any overrides elsewhere need a look too. Method bodies can keep the bare Exception for now. A test should confirm the library builds without the presentation reference. It should also check that membership results are unchanged: null still goes to the base allow-null rule, and wrong-type values are still rejected.